Two faults in the taro scene need pinning down. When the gauge effect object Kaw_ef_Gau is missing from the scene, the gauge animation may never report its end, which would leave the scene stuck after the player buys growth. A talk window created at runtime also seems not to be laid out when it starts. Both should work, and a regression test should catch either one coming back.

The gauge fault is probably that distgauge looks up the Kaw_ef_Gau effect and only finishes once it has run. If that object is absent, distgauge.isAnimEnd may never turn true, so press("growbutton/100mana") would leave the scene waiting. The fix belongs in distgauge, and that still needs a look. To test it, I rename the object to "none" from a SceneManager.sceneLoaded handler when taro(350) loads the scene. Then I require isAnimEnd within 600 frames. One worry: that handler is static and is never removed, so I should check it does not carry over into other tests.

For the talk window, messagewindow.create with windowside.right should place face at x 200 and nameplate at x -120 after one frame, and do it only once. The prefab needs real children for that, so host.talkwindow must become public and dress an object that already exists. The existing call in the taro guide setup then passes make("message", guide).